The level-building code in LevelScript uses the name Block1 for the freshly instantiated block in each branch of its map loop. The name reads as if it meant the first of several blocks, when it is really a generic "the block just created". It is also reused for the second instance in the value-7 case. The same kind of unclear naming shows up in the level generator and the skin carousel. The goal is descriptive local names so the building logic reads plainly, with no change in behaviour.

Build walks the map. When a cell is 7 it instantiates Blocks[4] and then Blocks[5] at the same position. When a cell is 8 it stacks 11 copies of Blocks[1] upward, spacing them by the sprite height plus 0.025. For any other non-zero value it instantiates Blocks[Map[i, j] - 1]. Every branch stores the result in a local called Block1 and only uses it to parent the object to this GameObject. The "1" suggests a numbering that doesn't exist, and in the value-7 branch the same variable holds two different objects one after the other.

I'll rename Block1 to block in all three branches. A name with a different spelling, like a second variable for the value-7 case, would be a larger change with no gain, since each instance is parented right away and never touched again. The variables are scoped to their own branch or loop body, so reusing block in each branch is fine, as Block1 was. Indices, positions, the 11-block loop and the parenting all stay exactly as they are.

Alongside this I'm tidying matching names elsewhere: level1 becomes levelObject in LevelGenerator, and q becomes skinNodes in SkinScript. None of these names leaves its method, so nothing else needs to change. There is no behaviour to test beyond confirming that the project compiles and that generated levels still place the same blocks.